The finish-minigame popup built in the scene table names its purchase button "BtnBuyCookie". The button needs to be renamed to "BtnBuyForCookies" so the generated hierarchy matches what the rest of the project expects. Lookups by name currently fail or drift out of sync.

In SceneTable, the popup object "prf_FinishMinigamePopup" carries FinishMinigamePopupView and FinishMinigamePopupController. Its buy button is created through Button(popup, "BtnBuyCookie", c, "OnPurchase"). The button also gets a GUIButtonViewHolder and a "Label" child with a tk2dTextMesh, and it is assigned to the view's btnBuyCookie field. The game object name is the only thing that is wrong. Anything that finds the button by path or name probably expects "BtnBuyForCookies", which reads as a purchase paid in cookies rather than a purchase of a cookie.

The fix is to change the name string passed to Button. I am not renaming the btnBuyCookie field or the OnPurchase handler. The field name is a serialized member of the view, and changing it would also require edits to other code that I have not checked. The label child, the view holder and the play button all stay the same. I still need to search the project for remaining references to "BtnBuyCookie" to confirm nothing resolves it by name. A test should build the popup and check that a child named "BtnBuyForCookies" exists. It should also check that this child is the object assigned to btnBuyCookie and that it is wired to OnPurchase.